The TimelineControl partial class files are full of needlessly qualified names. Calls into the volume and song segment editing helpers spell out the whole TelleZo.Core namespace. Bounds is reached through base. Other parts of the class repeat namespaces such as Avalonia, Localization and the global Avalonia.Input prefix, even though the usings or the enclosing namespace already bring those names in. The noise makes the drag and trim logic harder to read and review. The wanted outcome is the same code with the redundant qualifiers dropped, and with no change in behaviour.

In this file, the volume segment drag path calls VolumeSegmentEditing.Gain, Scale, Move and MoveContinuation, and every call carries the full TelleZo.Core prefix. It also builds a new VolumeEditCommit with that prefix. The song edge trim code calls SongSegmentEditing.StoredState the same way. When the final-fade handle times are collected, FinalVolumeHandles is passed base.Bounds.Width. The long prefixes push the argument lists onto extra lines, and they hide the real shape of the branching around commit: scale when both ends have gain, otherwise MoveContinuation when the line's Left equals its Right, otherwise Move.

The cause is simply qualification that does nothing. The sibling partials of TimelineControl open with using TelleZo.Core, and this file is probably the same. The types are used unqualified elsewhere in the file: SongEdgeTrim, VolumePointId and TimelineLayout all appear bare. So VolumeSegmentEditing, SongSegmentEditing and VolumeEditCommit should resolve to the same TelleZo.Core types without the prefix. Before I drop it, I still need to confirm that this particular file has the using and that no type named VolumeSegmentEditing or SongSegmentEditing exists in TelleZo.App. If such a type existed, it would silently win name lookup.

Bounds is different. base.Bounds and Bounds mean the same thing unless TimelineControl hides Bounds with its own member. Elsewhere in the class, the segment hit-test code already uses plain Bounds.Width, which suggests no such member exists. I will still check that the class declares no Bounds before changing it.

I could instead add using aliases, or leave the qualifiers only where the name is ambiguous. Nothing here is ambiguous, though, and an alias adds a second name for the same type. Plain short names, as the rest of the partial already uses, are simpler. I am leaving the formatting of the wrapped calls as it is rather than reflowing them, so the change stays easy to verify as pure renaming.

The same cleanup belongs in the other TimelineControl partials so the class reads consistently. In the label editor file, the redundant using TelleZo.App goes, since the file is already in that namespace. A using TelleZo.Localization comes in so that Loc.T and Loc.Culture can drop their Localization prefix. The global Avalonia.Input.KeyModifiers becomes KeyModifiers, and the explicit EventHandler wrapper on Closed becomes a method group. In the volume drag file, Avalonia.Point parameters become Point. That file needs a check that no other Point type, such as System.Drawing's, is imported. The out-planning code loses its TelleZo.Core.PremierProject prefix. The volume curve code loses a cast to double that does nothing, because TimeToX presumably already returns double. The context menu code loses extra parentheses. None of these should alter overload resolution, but each one depends on the imports in its own file, so each needs that check.

Because this is meant to be behaviour-neutral, the first test is that the build succeeds with no new warnings or ambiguity errors. Beyond that, the existing tests around volume segment dragging should keep passing unchanged. Those cover scaling when both gains are positive, shifting a zero end, continuation when the left and right points coincide, the combined factor path, and the early return when the new left gain equals drag.Gain. The existing tests for song edge trimming and the final volume handles should also pass unchanged. Any change in their results would mean a name now resolves to a different symbol.